Terrain tile building resolves the per-tile colour texture size through a small private helper used in only two places. It also re-checks each ground height for NaN or infinity even though the provider already marks samples as Valid or not. We want the resolution rule (config value kept within 32..128, 64 when unset) written directly where it is used. We want the grid builder to trust the provider's validity flag, so the code is easier to follow.

Today `FallbackTerrainColourResolution` wraps a single expression. When `_fallbackTerrainColourTextureResolution` is set, it clamps its Value to 32..128; otherwise it returns 64. It has two callers: the tile setup that feeds `BuildTerrainTileTexture`, which carries a comment restating the 32..128 limit and noting the later 16..128 clamp, and the mesh grid builder that picks `texels` for UVs. I'll inline the same expression at both sites and delete the helper. Both sites must keep exactly the same bounds and default, or the texture size and the UV layout could disagree. In the grid builder, a point currently counts only if `TrySample` succeeds, `sample.Valid` is true, and `GroundY` is neither NaN nor infinite. I'll reduce that to the first two conditions.

The part I need to be careful with is the validity change. Once the explicit float check is gone, a non-finite `GroundY` from any provider would go into `grid`, `valid` and `lowest`. So whether every provider only reports Valid with a finite ground height still needs a look, including the procedural one, where the slope NaN early-return is also going away. The `lowest == float.MaxValue` null return stays as it is. A test should pin down two things. The colour resolution should clamp and default the same at both call sites. A tile whose samples are all invalid should still produce no mesh.